Several problems in shipment packaging and label generation need fixing. The upward search for the nearest "M"-labelled package judges each ancestor by the starting line's automatic-label setting instead of the ancestor's own. A failed save rolls back but then carries on as if it succeeded. The flat copies built for VDA 4913 can receive duplicate IDs and keep their original single quantity. Label filling crashes when a position has no delivery note. Serial numbers can be inserted more than once. Fill-quantity logic relies on a stale label value. Shipments and labels need to come out correct and consistent.

Start with the parent walk. The loop moves Cursor up through Parent and stops at the first package whose label kind is M. It calls Cursor.GetEnumLabelkennung with bLabelAuto, but that bLabelAuto belongs to the object that started the walk, not to Cursor. Each ancestor has its own automatic-label setting, so any ancestor configured differently gets judged wrongly. Passing Cursor.bLabelAuto makes each level decide with its own setting. The label checks in FüllMengeBestimmen have a similar weakness. They read Position.Label, which the comment calls the last computed label, so the result depends on whether something refreshed it beforehand. I will compute the kind fresh with Position.GetEnumLabelkennung(Position.bLabelAuto) in both the M check and the S check, and adjust the comment to match. The checks still look at Position rather than the child p, and that choice probably needs a separate look.

In the save routine, the catch block rolls back the transaction and restores id to AlteID, then falls through to the loop over positionen. The caller never learns that the save failed, and the positions get processed against a rolled-back state. I will keep the rollback and the ID restore but rethrow afterwards. Callers that relied on the silent swallow will now see the exception, so those call sites probably need checking.

The VDA 4913 flattening shares an IDwrapper counter between two paths. The top-level path uses ++IDwrapper.Value, and the existing comment already notes that the recursive path post-increments instead. That mix gives duplicates. After the pre-increment hands out n+1 and leaves the counter at n+1, the next post-increment hands out n+1 again. I will make the recursive path pre-increment too, so every copy gets a distinct ID, and rewrite the comment. The recursive path also forgets to set the quantity on its copy. FlacheKopie is created with the Mittlere flag when einzelmenge exceeds 1, and each flat copy represents one packstück with psnVon equal to psnBis. So I will set Einzelmenge to 1 there. It is unclear whether the Einzelmenge property and the einzelmenge field are the same member, so that is worth confirming.

The label filling dereferences ArtikelPosition.Lieferschein in several places: VDAwerk, Straße, PLZ, Ort, VDAabladestelle, LagerKunde and ZeichenKunde. Positions without a delivery note then throw. I will guard the address block with a null check and use null-conditional access with an empty-string fallback for Abladestelle, Lagerort and Zeichenkunde. Without a delivery note the recipient still comes from the split text or SendungKundeBez, and the street and town just stay unset.

In the serial-number loop, the branch that inserts a new entry into sczNummern at index 0 does not leave the loop. Later iterations can insert again before Sendung3Position2Nummer.Save(P) runs. Adding a break after that block means only one entry is processed per call. I should check that no later iteration was meant to run.

Tests should cover several cases. One is a nested hierarchy where an ancestor's bLabelAuto differs from the leaf's, checking which package the walk returns. Another is a forced save failure, which should surface an exception and leave id at its old value. A mixed flattening should produce no duplicate ID_FürVda4913 values and set Einzelmenge to 1 on recursive copies. Label creation for a position whose Lieferschein is null should not throw. A single serial-number pass should add exactly one entry, and fill quantities should come out right without the label having been refreshed first.